The reworked Hulk's tests no longer match how he fights. The Banner-to-Hulk test measures his smashes with a "Waves" counter, but smashing the boxers is now counted as "Hits". Nothing checks that the Hulk can grab an enemy and throw it. Update the smash assertion, and add coverage showing the Hulk grabs and throws foes, so the rework stays verified.

The test BannersLethalHitIsTakenOverByTheReworkedHulkWhoSmashesTheBoxers takes a snapshot of Counter("Waves") before the battle and asserts that it has grown afterwards. For the reworked Hulk, the counter that tracks him smashing the boxers is probably "Hits", so that snapshot and assertion should read "Hits". The rest of that test stays as it is: the HulkBody and HulkBrute part checks, all boxers dead, and the three log lines about the prevented hit, the takeover and the new model with HP 16000.

For the grab-and-throw behaviour I want a separate fact that snapshots "Grabs" and "Throws" and fights Banner against three Archers for 20 seconds. A grab is only one of several choices the Hulk can make, so a single fight may produce no throw. A fixed seed or a forced action would make the test tied to implementation details. Instead I repeat the fight up to three times and stop as soon as the throw count rises. This follows the loop the Scorpion leap test uses. At the end I assert that both Grabs and Throws went up. Checking both counters shows that the whole sequence ran, not just a grab that never finished. Archers are probably a good choice of target because they stay at range and are likely to be grabbed instead of punched.